After a shape is rotated, or after another edit applied to the selected shape, the property bar keeps showing the old values until the shape is selected again. Separating two glued walls does not refresh the drawing. The property bar and the canvas should show the current state immediately after each of these actions.

In the rotation handler, the angle is normalised and `shape.recalc()` runs before `redrawer` is invoked. The property bar is never refilled, so it keeps the values it had before the rotation. The later block near `reset(false)` has the same gap: it recalculates and redraws the shape but never refreshes the properties. The handler that unglues `wall2` at both ends changes the geometry but never invokes `redrawer`, so the canvas stays stale until some other action repaints it. The fix is to call `loadProperties(shape)` after `recalc()` in both shape paths, and to invoke `redrawer` at the end of the unglue handler.

The undo sheet code elsewhere now restores `shape`, `wall` and `window` as the objects inside the working lists, not as detached clones. So `shape` should be the live object, and `loadProperties` on it shows what is actually drawn. A test should rotate a shape, or make the other shape edit, and check the property bar values. It should also unglue walls and confirm that a repaint happens with no further input.